Under Mono, when the "please wait" window appears during a long operation, the form that called it loses the keyboard. After the window closes, the user has to click back into the field they were typing in before keystrokes register again. The wait window should hand focus back to the control that had it when the window opened, so typing can carry on without an extra click.

Today the wait window runs a WaitForm on its own thread, created under a lock when `form` is null. Close resets the counters and does a BeginInvoke of the form's Close on that form's thread, and that is all. The caller's forms are never told to take focus back. Under Mono the window on the other thread takes the keyboard, so after it closes no control in the caller's form is focused. The fix is to remember, on the caller's thread before the thread starts, which control is focused. On Close, give focus back to that control through its own BeginInvoke so the call runs on the thread that owns it.

To find that control, I walk Application.OpenForms. For each form I go down through children, following ContainsFocus, until I reach the control whose Focused is true. I don't use ActiveControl, since nested containers would need the same walk anyway. The reference has to be cleared on Close. Before restoring focus I check IsHandleCreated and !IsDisposed, because the caller's form may have closed while the wait window was up. A test should show a text box with focus, then Show and Close the wait window, and check that the text box gets focus back. It should also check that a control disposed in between does not throw.